The page's weather-loading method is called Save_Database, yet it saves nothing. It only fetches the Lomé forecast and shows it, which misleads anyone reading or calling it. The same weather and search code is also cluttered with throwaway variables. Rename and tidy the code so its intent is clear, with no change in behaviour.

In this page, OnAppearing awaits Save_Database. That method sets IsBusy, starts activity_, calls GetFileOnServer.GetWeather("Lomé") and then filters the returned list. Nothing in it touches a database, so the name is wrong. I'll rename it LoadMeteo and update the single call in OnAppearing. It is probably referenced only there, but I still need to search the project for other callers before renaming. The result is also assigned to `returned` and then copied into `returnedWeather`. I'll await straight into returnedWeather, which is the name the filtering code below already uses.

The other pages follow the same pattern: lists are allocated only to be overwritten, and results pass through short-lived aliases like x/y, todoItem and our_. I'll collapse each into a single awaited declaration with a descriptive name. All of this is a pure refactor. Checks should confirm the weather still loads on appearing, the day filter returns the same items, and the autocomplete and place lookups behave as before.